The stock import/export form no longer builds against the current shared UI and utility library. That library renamed the members of its message-box style and result enums, its Excel field data-type enum and its grid column-name option, so every reference in this form fails to compile. Bring the form back in line with the library so the stock backup can again be exported to Excel and restored from it. The confirmation dialogs, the export column formatting and the handling of hidden grid columns must behave exactly as they do now.

The form does two jobs. The import path asks a chain of yes/no questions. The first asks whether to restore from the chosen file, and anything other than yes returns. The second asks whether to delete the stock articles in the chosen range first. If that answer is yes, a third check asks the user to confirm that the backup file has been checked, and when `chkAlleLagerDaten` is ticked a fourth warns that the whole stock will be deleted. After that `LagerArtikelLöschen` runs and `ExcelTabelleLesenUndImportieren` follows. The export path asks one question and only cancels on an explicit no. It then builds an `ExcelConFeldFormatCollection` with one `ExcelConFeldFormat` per column, hides grid-invisible columns and exports the grid's `DataTable`. Every one of these steps now references enum members the library has renamed.

The cause is only the library rename, so I am not changing any logic. `EvrovanMsgBoxStyle.NurOK` becomes `ButtonOKOnly` and `JaNein` becomes `ButtonYesNo`. The results `Ja` and `Nein` become `EvrovanYes` and `EvrovanNo`. The `UtilDatentyp.Coll_*` values become the `Typ*` family: `Coll_Int32` becomes `TypInteger`, `Coll_Byte` becomes `TypByte`, `Coll_String` becomes `TypString`, `Coll_Double` becomes `TypDouble` and `Coll_Date` becomes `TypDate`. The sibling forms are being moved to the same names, so this form should use them too. I could add compatibility aliases in the library instead, but that would keep two vocabularies alive, so I am updating the call sites.

Comparison direction matters here. The import's restore and confirmation checks use `<> Yes` to bail out, so closing one of those dialogs aborts the restore. The export check uses `= No` to cancel, so any other result continues the export, as its comment says. I must map `Ja` to `EvrovanYes` and `Nein` to `EvrovanNo` one-for-one and keep each operator as it is. Otherwise the safety semantics of the delete confirmations change without anyone noticing.

Two mappings are not purely mechanical. First, the `Typ*` set has no boolean member. The sibling price-group form maps its `Bool` column to `TypString`, so I map `Gelöscht` to `TypString` as well. That column then goes out as text. The reading side of the import probably still interprets it correctly, but that needs a look. Second, the grid column-name option `DBFeldAsString` becomes `DataPropertyName`. That is the right choice here because the export works on the bound `DataTable`, whose column names match the data property names rather than the grid column `Name`.

The Excel cleanup casts `ActiveWorkbook` to `Excel._Workbook` before calling `Close()`. I am switching the cast to `Excel.Workbook` to match how the interop types are used elsewhere. `Close()` should resolve the same way on that interface, but I will confirm that it compiles without an ambiguity warning. The rest of the cleanup, `Quit`, releasing the reference and resetting the cursor, stays the same.

Testing is mostly a build plus behaviour checks. Declining the first import question must import nothing. Declining the delete question must still restore without deleting. Declining the "all stock" warning must stop before anything is deleted. On export, answering no must cancel, and closing the dialog any other way must still export. The workbook should keep the `#,##0.00` formats on the quantity and price columns and text in `Gelöscht`. Columns hidden in `grdExportDaten` must be absent. A full export followed by an import should round-trip the article rows.